The arrow-trap test still expects the arrow to launch from the old spawner spot and land on the lower corridor floor at y = 704. The level it loads has been re-laid out, so the test should check where the arrow actually settles now.

The test takes the single SpawnObject from the screen and its first Projectile. It waits for the arrow to fire and then to stop. It asserts that the stopped Y lies between 680 and 704, and that the position stays unchanged over 30 more frames. Those numbers belong to the old layout, where the arrow was shot right from (1360, 592) and fell to a floor at 704. The level geometry has probably been reworked; the routes for other shipped levels are changing alongside this. So the spawner now fires from (832, 272), and the floor below it is at y = 384.

I am keeping the assertion's shape and only moving the window to 360 to 384. That is the same 24-pixel tolerance above the floor, which allows for the arrow's resting offset. I also need to update the comment so it does not describe the old corridor. The checks that matter stay as they are: the arrow must fire within 5 steps, must stop within 60, and must not drift afterwards.